When the start menu opens, the music and sound buttons always look "on", even if the player has turned music or sound off. The buttons should match the saved settings on entry, including after a restart, so players are not misled about what is enabled.

Right now StartMenu's start-up code plays the start track if it isn't already playing and calls ShowFood, but nothing touches the two toggle buttons. Their exSprite therefore keeps whatever frame the scene was authored with, whatever gd.EnableMusic and gd.EnableSound say. The buttons' own components, BottonMusic and ButtonSound, already have NormalName and ClickName. When clicked, they probably swap between those, so that pair is the on/off convention. I'll follow it: NormalName when the flag is 1, ClickName otherwise. I'll look each button up by its name "ButtonMusic" or "ButtonSound" and set the sprite by atlas index, which is the same way ShowFood is called on entry.

One edge case: any value other than 1 shows as off. The test will now save EnableMusic and EnableSound as 0, restart the host, and check that the sprites read st_btn_music_off and st_btn_sound_off. That checks the reload path end to end.